The outline-purify code in the layer library has local variables whose names say the wrong thing. The clamped miter limit is stored in a variable called "miterReduction", though nothing is reduced: it is the limit itself, at least 1 and 10 when none is set. In the contract routine the result of shrinking the shape inward is called "expandedPath", and the poly it yields is called "outerPoly". Readers have to work out against the names what these values hold. Rename them so each name says what the value is. Behaviour must not change.

In the purify path, the value passed on as the miter limit is computed as Max(1, compStyle.MiterLimit ?? 10). The comment above it already calls it the miter limit: never below 1, and 10 when unset. Yet the local is named miterReduction. Every caller it feeds, meaning Expand, PurifyOutline and PurifyContract, takes it in the slot where PurifyContract's own parameter is literally named miterLimit. The odd name probably makes people think some reduction has been applied to the limit. I'll rename it miterLimit. That matches both the comment and the receiving parameter, and it is clear because no other local in that method has that name.

PurifyContract has the same problem in reverse. It calls Contract(width / 2, lineJoin, miterLimit), and the comment explains the half-width moves the fill edge inward. But the result is stored in expandedPath, the same name the expand branches above it use. When the result is a Poly, the pattern variable is outerPoly, even though it is the inner fill piece: it receives a transparent line colour and the fill colour. I'll call the result contracted and the pattern variable fillPoly. The Layer branch keeps its name l; that name is short but not misleading.

I considered renaming the expandedPath locals in the two expand branches of the purify method too. Those really are expansions from Expand, so the name is accurate there and I'll leave them alone. I'll also leave the parameter names, signatures and comments unchanged. This is only a rename of locals, so no caller outside these methods is affected. The same kind of cleanup is going on elsewhere: vague locals like largeP, coll, updated, _shapes, temp/tmp and genunique are getting descriptive names. This file should follow the same rule of naming a value for what it holds.

Edge cases all concern keeping behaviour exactly the same. The clamping expression has to stay character for character, so a limit of 0.5 still becomes 1 and a missing limit still becomes 10. The catch block in PurifyContract must still return this with the red error style, and the method must still return the contracted unit on both the Poly and Layer paths. I need to check that every use of each old name is updated. In particular the final return and both type tests in PurifyContract must now refer to contracted. A leftover reference would fail to compile rather than silently change behaviour.

Since nothing is meant to change at runtime, a test should confirm that. Purify a shape with a stroke and a fill, once with no miter limit, once with a limit below 1 and once with a large one. Check that the resulting polys, their join geometry and their styles are the same as before the rename. A contract case should check that a poly result still carries a transparent line and the requested fill colour.